When the main menu opens the stock cards with online mode active, clearing the visible stock rows does not behave like the customer list's clearing. It does not reliably start from the first row. Every visible stock row should be removed before the filter is cleared.

Today the online branch removes rows with a Do While loop on TBLSTOKKARTLARIBindingSource.Count > 0, calling RemoveCurrent each pass from wherever the current position happens to be. The stated reason for re-reading Count is a pending card from Load that leaves together with the row before it. But that makes termination depend on every RemoveCurrent shrinking the count. If a removal leaves the count unchanged, or there is no current item, the loop probably spins or fails instead of finishing. It also differs from the customer list above, which reads its bound once.

I will call MoveFirst so removal starts at the first row, then loop a fixed Count times, matching the customer list. The open edge is the pending row. If it vanishes with its neighbour, a fixed bound could overrun, so this still needs checking. A test should open the stock cards with online mode on and assert that RemoveFilter runs after all visible rows are removed, without an error or a hang.